In the device setup code that decides which tabs to offer after reading the connected device's model and firmware, the local booleans are named Bt_Graphic_flag, Bt_Graphic_flag2 and Bt_TDGraphic_flag2. These names say nothing about what each one means. A reader has to decode the conditions to tell "the graphic tab was visible before" apart from "this device supports graphics" or "this is an LD-591/LD-591T". I want names that state their meaning, so the tab-switching logic reads plainly. Behaviour must not change.

The current block first records whether Bt_Graphic was visible, into Bt_Graphic_flag. It then works out whether the selected model supports the graphic tab, into Bt_Graphic_flag2. That is true for LD-300 with iModelID at least 16270 and not 657300, and for LM-761 and LD-591. It sets Bt_Graphic.Visible from that second flag. A third flag, Bt_TDGraphic_flag2, is true for LD-591 or LD-591T, and it triggers TP_TDGraphic_Init and checkFileStatus. Last, if the tab was shown but is no longer supported, it calls Bt_Basic_Click. If graphics are supported, it queries the device with CMD.GetMsgType. The "flag"/"flag2" suffixes hide the key difference: one value is prior UI state and the other is capability. "TDGraphic" is an unclear label for the LD-591 family check.

I plan to rename the three locals to graphicWasShown, graphicSupported and mediaSupported, and leave every expression unchanged. I am not folding the repeated Model_CB.SelectedItem.ToString() calls into one variable, and I am not pulling the model checks into helpers. Those are fair follow-ups, but they widen a pure rename. BT_avd.Visible keeps its own inline condition, which overlaps with mediaSupported but also includes Firmware_type == 13. So I won't reuse the new name there.

These are method locals, so nothing outside this block should reference them. I'll still search the method to confirm there are no later uses below the shown region. A regression check should cover three paths: switching from a graphics-capable model to an unsupported one still returns to the basic tab; LD-591T still runs the media init; and LD-300 with iModelID 657300 still hides Bt_Graphic.